The default-layout tests still check the default view layouts (Catalog, ErrorLog, Monitor, Network), the quick access bar and the ribbon bar. Only the default window layout should still be covered now, so the tests should describe and check just that one, and only the form its accessor writes.

Today EachDefaultLayoutHasTheFormItsAccessorWrites checks that DefaultWindowsLayout has the root WindowsLayoutSettingRoot. It then loops over CatalogView, ErrorLogView, MonitorView and NetworkView and expects ViewLayoutRoot as the root of each "Default…Layout". It also expects RibbonControlPathList for DefaultQuickAccessBarLayout and a false bool for DefaultRibbonBarLayout. The class summary says the window layout is read on every plain start and the others on Reset layout. The window layout is now the only default these tests should cover, so the view, quick access bar and ribbon bar checks, and the summary's mention of them, no longer belong here.

I keep only the window layout assertion and rename the test to TheDefaultWindowLayoutHasTheFormItsAccessorWrites. I rewrite the summary so it names the window layout accessor and says that it parses the default on every plain start, while the application is composed, and on Reset layout. The RootName and Read helpers probably stay as they are. Whether Read is still used elsewhere in the class needs a look.